Every method, constructor and property accessor across the connection-profile manager and import wizard carries a no-inlining attribute, including trivial getters and setters over backing fields. It adds noise, blocks normal JIT inlining of one-line accessors and serves no purpose we can identify. The wanted outcome is that these members compile and run as ordinary code, with unchanged behaviour.

Today this static holder exposes BackupFileFullName, ShouldRemovePreviousProfiles and ProfilesToImport. Each get and set just reads or writes a private static field, yet every accessor is decorated with MethodImpl(MethodImplOptions.NoInlining). The only reason the file imports System.Runtime.CompilerServices is that attribute. The same pattern runs through the page navigators, page data, the folder browser adapter, DirectoryUtilities and the form Dispose/InitializeComponent methods. Nothing in these members depends on an intact stack frame in a way that would justify forcing it, so the attribute only costs us.

I'll strip the attribute and the now-unused using directive rather than keep it selectively. I can't find a caller whose stack depth matters, though I should still check for reflection or stack-walking code in the rest of the project that might rely on these frames. No logic changes, so field semantics, the null return from MoveNext and the rest stay as they are. Tests should confirm that each property round-trips its value and that the wizards navigate exactly as before.